The alphanumeric and letters-only validators can hang for a long time on certain inputs, such as a long run of letters followed by one invalid character, which stalls any form that uses them. They should answer quickly while accepting exactly what they accept today. The card-number check should also return false for empty input or any non-digit character, instead of depending on where that character sits.

The pattern in IsAlphaNumeric1, and its letters-only twin further down, is `^([0-9a-zA-ZÑñ]+\s?[0-9a-zA-ZÑñ]*)*$`. Because the optional space makes the inner part able to match a bare word, a run like "abcdef" can be split across the `+`, the `*` and the outer repetition in very many ways. When a bad character follows the run, the engine tries every split before it fails, and the time grows exponentially with length. I'll restate the same set of strings without that ambiguity: an optional group holding one word, then zero or more pairs of one `\s` and one word. This accepts the same inputs. Empty or all-blank input still matches once trimmed. Single spaces between words pass, double spaces fail, and a leading or trailing separator is removed by the trim before matching. The difference is that each character can only be matched one way. I'll keep `\s` so tabs behave as before. I'm rewriting the pattern rather than adding a regex timeout, because a timeout would only hide the slowness and make some inputs throw.

In the card check, the digit value is the character code minus 48. A non-digit only lands in the catch when it sits in a doubled position and indexes outside `pesos`. In any other position it quietly adds a wrong value, so the result depends on placement. An empty number skips the loop with a total of 0, which probably passes the modulo test. I'll reject empty input and anything outside '0'–'9' before the loop. The `Any` call needs System.Linq, so I need to check the usings. Tests should cover a long alphanumeric string ending in "!" returning promptly, "a b" being accepted, "a  b" being rejected, empty input giving true, a card with a letter in an undoubled position giving false, and an empty card number giving false.